On the themes page, the background and the theme and back buttons come out the wrong size. They get scaled for the screen twice, so the background no longer fills the screen exactly. Each texture should be sized for the screen once, so the page fills the screen and looks the same at every resolution.

In ThemeSelection.Start I first size Theme1, Theme2, Theme3, Back and BG with fixed reference sizes through GuiTextureSizer. After that I collect every child GUITexture and run each one through GuiTextureSizer again, using its current pixelInset width and height. Those named textures are probably children of this object. If they are, they have already been rescaled, and the second pass scales them a second time, so the screen ratio is applied twice. A background meant to fill the screen at 800 by 1280 reference then ends up the wrong size.

The fix is to move the all-children pass to the start of Start. It rescales each child from its scene inset first. Then the explicit calls overwrite the named textures from their fixed reference sizes, so each of those is sized exactly once. Leaving one of the two passes out would not work: the generic pass still has to size children that have no explicit call. The same reordering applies in Sounds, SelectLevel, SelectLevel1 and SelectLevel2. A test should open Themes and assert that BG's pixelInset is the full-screen rect, 0, 0, 1280, 800.